`validateMeshTriangles` always reports success, even when the Revit mesh has triangles that the 12d XML does not list. It should return 0 when any mesh triangle is missing from the XML, so a bad import is caught. The XML numbers points from 1 and may list a triangle's corners in any order.

Right now `validateMeshTriangles` builds a list of the raw `InnerText` strings from each `ns:t` node. For every mesh triangle it formats `get_Index(0..2)` into a string and calls `xmlTriangles.Contains(val)`, but it throws the result away and always returns 1 when there is a mesh. Fixing only that call would still fail. The XML's point numbers start at 1, while mesh indices probably start at 0. A triangle can also be written in a different corner order, like "5 2 3" against "2 3 5", so plain string matching breaks.

I'll compare `Triangle` objects instead of strings. One is built from each XML node, with its point numbers shifted to 0-based, and one from each `MeshTriangle`. The method returns 0 as soon as a mesh triangle has no equal among the XML ones. I still need to check that `Triangle.Equals` ignores corner order, and that building a `Triangle` from an XML node or a `MeshTriangle` is supported. The -1 return for a null mesh stays, and I'll update the doc comment to list all three results. The test uses the existing centred-square tin. It should check that XML with 1-based, reordered triangles returns 1, and that a two-triangle XML that misses the mesh triangles returns 0.